The recording UI test in ZenvitorTests is flaky. While it polls for the saved recording, its read of the saved file list can rewrite that list behind the program's back and undo the program's own save. It can also click Stop before the Record button has actually turned into Stop. The test should reliably see the finished recording.

Today SavedPaths calls VidoeFileMgr.LoadFileInfo, and as I understand it, that call writes the list back whenever it names a missing file. The test runs SavedPaths repeatedly from its own thread while the program is saving. So a write-back from the test can race the program's save and overwrite it, and then the WaitFor for SavedPaths().Length > 0 never succeeds. I'll read through RecordIO.ReadFileListFormXml instead, ignoring its needUpdate output, so the test never writes. Reading without locking means I can catch the file half-written. I'll treat a System.Xml.XmlException as "nothing yet" and return an empty array so the polling just tries again. I should still check whether ReadFileListFormXml can leave files null without throwing, because the Select afterwards would then fail.

Separately, the test clicks tsbtnStartRecord as Stop after a fixed Thread.Sleep(1000). The button's text may not have switched yet. Before the click I'll wait up to 5000 ms for its Text to equal Lang.Get("RecordStop"). The test should keep pinning down that a stop produces a grid row and a saved path under dir.